The column collection's Count is now an int, so the leftover (int) casts on it in the temporary-column and column-comparison code are redundant noise. Remove them so this code reads cleanly and matches the new type, with no change in behaviour.

In AddTemporaryColumn I still pass (int)Count to SetOrdinal. In the comparison routine I also cast Count, and columns.Count, when working out how many non-temporary columns each side has. That happens when FindFirstTempColumnIndex returns -1. These casts date from when Count was probably a wider or unsigned type. Since Count is now int, they do nothing. I'll drop them and not add helpers or change the fallback logic, so the ordinal assignment and the "count up to the first temp column" rule stay exactly as they are.

I still need to confirm that Count really is declared int everywhere these expressions are used. Other files in this change probably touch that. I should also check that no remaining caller depends on the old type. Nothing here changes behaviour, so a test only needs to pin down two things. A temporary column added to a collection should get an ordinal equal to the prior count. The comparison should still return false when the non-temporary column counts differ.